When a manuscript command waits for the player to click an entity of a given role, the click that ended the previous command can also satisfy it. The player's single click then counts twice and skips a step of the script. A waiting command should only finish on a click that the player both pressed and released while that command was already waiting.

Right now WaitForClickOnEntity registers an EntityClickEvent listener on its first evaluation and clears myIsClicked. onClick sets the flag whenever the clicked entity has myRole. HoverContext is switching to fire EntityClickEvent on mouse-button release (Input.GetMouseButtonUp) rather than on isLBClicked. Once that happens, a press that finished the previous command gets its release delivered to the newly registered listener, and the wait ends at once. I could try to ignore events for one frame after registration. That is fragile, though, because a press can be held for any number of frames.

My plan is to track a press per wait. On registration I reset a myIsPressed flag, and I set it on later evaluations when GameContext.Windows.isLBClicked() reports a press. onClick then accepts only when myIsPressed is set. Because the flag is only set in the else branch, a press in the registration frame itself does not count, and that fits the goal. Tests should check that the click that finishes one wait does not finish the next, and that a fresh press and release on a matching entity still does.